Several identifiers in the demo app's view models and tab-control commands are misspelled. The constructor parameter for the header bar view model is spelled `hedaerBarViewModel` across the payment, refund, reverse payment, pre-authorization, totals, card interaction, DLL and data acquisition code. The payment view model's backing field for the selected combo box item is spelled `_itemSelcted`. These typos make the demo harder to read and search. I want them spelled correctly everywhere, with no change in behaviour.

Right now `PaymentViewModel` takes a `HeaderBarViewModel` through a parameter named `hedaerBarViewModel`. It passes that parameter to `StartPaymentCommand` and `StartPaymentCashbackCommand`. It also keeps the current combo box choice in `_itemSelcted`. That field is set to the first entry of `_posPayment.ComboBoxItems`, or null if there is none. It is read and written by `PayTechFilterSelected`, whose setter raises `OnPropertyChanged` only when the value actually changes. Nothing is wrong with what the code does. The names are simply misspelled, and the misspelled parameter name has been copied into every command constructor that forwards it to its base class.

I'll rename `_itemSelcted` to `_itemSelected` and `hedaerBarViewModel` to `headerBarViewModel`. In this file that means the constructor, the initial selection and the property accessors. The same parameter rename applies in `RefundViewModel` and in each command constructor that passes it to `base`. These are private fields and constructor parameters, so callers that pass arguments by position are unaffected. I still need to search for any call that uses the named argument `hedaerBarViewModel:`, because that call would stop compiling. The public property name `PayTechFilterSelected` stays the same, so XAML bindings are not affected. Since behaviour does not change, a clean build is the main check. A test could confirm that a new `PaymentViewModel` still preselects the first combo item and that setting a different item raises a change notification for `PayTechFilterSelected`.